The dynamic-rule editor does not show or edit a controller's rules the way the item and sensor editors do. Its grid, fields, check boxes and item lists need to load the current controller's rules and write edits back. Rules shipped or newly created with empty cells must open without errors. A controller with no rules should start with a fresh one. The item lists should show item names in the chosen language. Today the "control value" and "control unit" check boxes also ignore the editor's read-only lock, so they can be changed while every other field is locked.

The editor has the usual pieces: a `DataView` field `dr`, a `myBindingBase`, `btnnew`, `makeedit` and a `Current_Changed` handler. What it lacks is a load step that connects them to `dsSys1.dtDynamic` for the current `controller_type`. Until that exists, the grid and fields have nothing behind them. I'll give it a load handler along the same lines as the item and sensor editors. It builds the view filtered on `controller_type`, points `dataGrid1` at it, takes the `BindingContext` entry and binds each control to its column.

The sort order matters. `btnnew` finds a free rule with a two-key `Find`, so the view must be sorted on `cCodeS` and then `dValueMin`. If it is sorted on anything else, `Find` throws or matches the wrong key. That is why I don't reuse a plain single-column sort.

Next come the empty cells. A `NumericUpDown` bound on `Value` cannot take `DBNull`. The item editor handles this by filling empty cells first and binding the rest on `Text`. Here I won't add a fill pass. I'll bind the columns a new or shipped rule may leave empty on `Text`: `dMax`, `dMaxLc`, `dMinLc`, `dMin` and `dInvalidation`. The others stay on `Value`. Which columns really arrive empty probably needs a check against the shipped data. For the check boxes that may be null, `bDisplay`, `bControlValue`, `bControlUnit` and `bControlLc`, I'll turn formatting on and set the null value to false, so an empty cell shows unchecked rather than failing. The rest bind plainly.

The four item combos, for `cCodeS`, `cLcControl`, `cDynamicUnit` and `cDynamicValue`, each need their own `DataView` over `dsSys1.dtAdr` with the same controller filter. If they shared one view, they would share one currency manager and move together. Each shows `cNameEn` or `cNameCn` depending on `bEN`, uses `cCode` as the value and binds `SelectedValue`.

Order at the end matters. If `myBindingBase.Position` is below zero, the controller has no rules, so I call `btnnew` to create one. Then I call `makeedit(true)`. Only after that do I hook `CurrentChanged`, so `Current_Changed` does not fire during setup or while the first row is being created. In `makeedit`, `checkBox6` and `checkBox8` are missing from the list that follows `boolread`, while 5, 7 and 9 are in it. I'll add both so the whole panel locks and unlocks together.

Tests can follow the pattern of the item editor test. Open the form on a fresh joined `frmData` for a controller with no dynamic rules, and check that a rule exists straight away. Edit a couple of bound fields through focus changes, save through the toolbar, then read `setupdata.xml` back and check that the values arrived. A row whose `dMax` or `bDisplay` cells are null should open without an exception and show unchecked boxes. Adding two rules in a row should give two distinct keys, which shows the two-key `Find` works against the sort. Locking should disable `checkBox6` and `checkBox8` along with their neighbours.